The trajectory planning code carries a lot of dead weight that makes it harder to read and review. It has branches whose two arms do the same thing, counters kept by hand only to size an array, loops that copy a list into an array element by element, a guard that is always true, and split declare-then-assign statements. The goal is to tidy these spots so the logic reads plainly, with behaviour left exactly as it is: the same point sequences, the same interpolation output, and the same returned arrays for every caller.

The point-sequence routine near the top walks `points`, appends each one to `output_seq`, and for each adjacent pair where B switches between zero and nonzero while C differs, it appends an extra point carrying the neighbour's C. It also keeps `num`, starting at `points.Length` and bumped at each extra insert, only to allocate `XYZABC[num]` and copy the list into it with a hand-written index. The `if (p_index == 0)` branch adds the point in both arms, so it decides nothing. Since `num` always equals `output_seq.Count` at the end, `output_seq.ToArray()` gives the same array with no chance of the counter and list drifting apart. I'll fold the branch into one `Add(points[p_index])` and drop `num` and the copy loop. The B/C transition logic stays untouched.

Several other spots are the same kind of noise. In the velocity profile function `X` is set to zero and then reassigned on the next line, and `GetCircleCurve` and `GetStraightLineCurve` declare `temp` and assign it separately. Merging these changes nothing at runtime. In the key-point fill loop, `i` runs from 0 while `i < numOfPoints`, so `i <= numOfPoints - 1` is always true. I can remove that guard without affecting which elements of `keyPoints` get written, and the later write at `keyPoints[numOfPoints]` for non-circle-fitting curves is unaffected.

In the evolvent interpolation a `Func<double,double,double>` is built from `LengthOfEvolvent` inside the loop and passed to `DichotomySolveEvolvent`. Passing the method group directly lets the compiler make the same delegate, so the result is identical and the in-loop variable goes away. The same goes for `GetLengthOfArchimedesHelix` in the helix loop. Also in the evolvent loop, `t` is copied into a reusable `p2` buffer before `new XYZ(p2)`. I'd rather use `t.ToArray()`. One thing to check is whether the `XYZ(double[])` constructor keeps the array reference. With the old code every `XYZ` would share `p2`, and if the constructor stored it, all points would alias the last value. It probably copies into X/Y/Z fields, in which case both forms behave the same and a fresh array per point is harmless either way. `t` is a three-element vector from a 3×3 system times `p` plus `C`, so the length matches what `p2` held.

At the end of the DVT assembly, `outputDVT.disVelTime` is filled from `outputDVTList` via an indexed foreach with the oddly named counter `iiii`. `outputDVTList.ToArray()` produces the same contents in the same order, and `disVelTime` keeps the same array type. The lines after it, which size `motionData` and the time/dis sets, don't depend on that loop's counter, so nothing else needs adjusting.

Edge cases are few. An empty `points` array used to give `XYZABC[0]` and now gives an empty array from `ToArray()`, which is the same. A single point still skips the pair check because of `p_index < points.Length - 1`. An empty `outputDVTList` likewise still yields a zero-length array.

For tests, I'd pin the point-sequence routine with inputs that hit both B-transition directions, a transition where C is equal (no insert), and single and empty arrays. The assertions should cover the exact output order and length. For the curves, I'd compare evolvent and helix interpolation output point-for-point before and after, especially checking that the evolvent points stay distinct. A DVT run should confirm that `disVelTime` matches the list element by element.